The invoice entry form reads typed amounts (the invoice total and the grid's amount cells) through several different text-to-number helpers. The same text could be read differently depending on where it is parsed. The total and the grid amounts should be read one consistent way.

Right now the total in mskTotFattura is read with UnformatAmount, passed to Val and rounded to 2 places, then stored in _totalAmount. The same helper decides whether FlexConti cell (0, 2) is zero, which controls whether the net amount is written there. The Validating handler ComputeTaxAmount repeats that pattern. The percentage-split code uses NumberToUS instead. Because Val only understands a period as the decimal point, any difference between these helpers in how they treat separators probably shows up as a wrong amount. I'll move all these reads onto NormalizeDecimalText instead of keeping both helpers in sync by hand. The other part of the form that uses NormalizeNumber moves to DecodeAmountText, which is a separate helper, so I won't assume those two parse the same way.

Blank or empty cells must still come out as 0, so that the "write only while zero" guards still fill the cell. A test should show that a formatted total with thousands and decimal separators gives the same rounded value in both the total and the grid check. It should also show that a cell already holding an amount is left as it is. I still need to check for any other callers of UnformatAmount before dropping it.